Paddles in our netcode Pong game currently slide across the floor plane, left/right and forward/back. A paddle should instead move only up and down its side of the field. Players should also be able to tilt it by turning it, so they can angle the ball back.

Right now NetcodePlayerMovementSystem builds its move vector from input.Horizontal on x and input.Vertical on z. For every simulated entity that has a NetcodePlayerInput and a LocalTransform, it adds move times playerMoveSpeed times DeltaTime to the position, clamping inputs whose length is over one. For Pong that is the wrong plane. Paddles spawn at plus or minus PaddleSpawnDistance on x, and the play area is bounded by CeilingHeight, so a paddle should travel only on y. I'll put the vertical input on y and zero x and z, which keeps the paddle on its spawn x. The existing lengthsq clamp stays; with a single axis it only limits values beyond magnitude one.

Turning is a separate axis. I'll multiply the current Rotation by quaternion.RotateZ of the rotation input times playerTurnSpeed times DeltaTime, converted with math.radians because the setting is in degrees per second. Z is the axis facing the camera in this x/y play plane. The input component has to expose VerticalInput and RotationInput, and whatever fills it needs updating too. A test should pin down that vertical input changes only y and that rotation stays about Z.